On the recipe master screen, choosing an out product and then an input product through the lookup picker does not work reliably. The second lookup can fail, so a recipe cannot be entered, saved, reloaded and deleted in one session. The error handlers also write RecipeMasterSaveErr.txt to a folder path whose casing differs from the "Operation\ErrorLog" folder the application uses elsewhere, so the log may not land where expected. The picker should open cleanly every time it is needed, and every error log should go to the one Operation\ErrorLog folder.

Jk_AdittionalItemSelectionWindow opens the shared multi-column picker next to P_Nbox and writes the chosen value back to P_Nbox, and optionally a second column to P_Rbox. Today it takes whatever instance is held in common.SK_FrmMulticolSelection and uses it as RpoS. That instance is created once and reused across calls. On the recipe form the out product box and the input product box both rely on this picker, so one session needs it at least twice.

The likely problem is that the first selection closes the picker form, which disposes it, and the shared field still points at that dead form. The next call then fails or misbehaves. Because the function runs under On Error GoTo Err_Handler, that failure goes to the handler. Any error other than a lock or update conflict is logged and then skipped with Resume Next, so the user sees a lookup that does nothing rather than a clear error. I still need to check how the picker closes itself to be sure it is disposed and not just hidden. Either way, a fresh form on every call removes the question.

So at the top of the function, before RpoS is read, I assign a new SK_FrmMulticolSelectionJK to common.SK_FrmMulticolSelection. I could instead test IsDisposed and rebuild only when needed, or hide the form instead of closing it. But both of those keep state from the last lookup, such as rows, selection and position. A new instance each time is simpler and sets the picker up from scratch for each query. I keep the shared field, rather than a local variable, because other code probably reads the picker through common, and that needs a look. I also update the summary comment to say the picker is new on each call.

The second part is the log path. Every Err_Handler in this file writes RecipeMasterSaveErr.txt under "\operation\errorlog\". Each handler calls createErrorLogDir() first, and that probably creates "Operation\ErrorLog". On a file system where case matters, the lowercase path would not match that folder. I change every occurrence to "\Operation\ErrorLog\". Sibling modules use the same lowercase path for RecipeMasterSaveErr.txt and ProdLevel2SaveErr.txt, so I fix those too and leave no mixed spellings behind. The handler logic does not change. Lock or update conflicts still log, sleep 2000 ms and Resume, and other errors still log and Resume Next. The append flag stays False, so each write replaces the file.

One edge case is that the retry branch loops for as long as the conflict lasts and rewrites the log each time. That behaviour stays as it is. Another is that creating the picker inside the function means any lasting settings on the old shared instance are lost. I should look for code that sets up common.SK_FrmMulticolSelection ahead of time and expects those settings to carry over.

A test should drive the whole recipe master flow. It seeds product groups, two products and a unit. Then it types a partial out product name, takes the first picker row with Enter, enters quantity and unit, does the same for an input product, and saves. It should check that batchtable, batchtabledetail2 and batchtabledetail1 hold the expected product number, quantity and unit. Then it reloads the recipe by serial number, confirms the names reappear on the form and in the grid, deletes it, and checks that all three tables are empty. Using the picker twice in one session is the part that proves the fix.